This toggle class and its neighbours carry leftover noise: every notification to state listeners casts the current selection state to an int, and the atlas-load error is logged through a fully qualified generic class name although the logger is in scope. The same habits show up in the sprite renderer, the runtime bridge and the image utilities. The code should read plainly, with listener behaviour, instant flags and the logged error text unchanged.

The toggle notifies its listener event in several places: on enable and disable with the instant flag false, in Start while in edit mode with true, before the texture check with true, and in DoStateTransition with whatever aInstant the base call received. Each call wraps CurrentSelectionState in an (int) cast. I want the state passed as its own type, so listeners get a typed value and the integer round trip goes away. Dropping the cast only compiles if the event's first parameter is the selection state type rather than int. I need to check that declaration and any serialized listeners or subscribers that still expect an int, and update them in the same step. The arguments at each call site and the instant flags stay exactly as they are. Only the type of the first argument changes.

The atlas-load failure path logs through AbstractToggleIgloo<T>.m_Logger. Inside the class the bare m_Logger resolves to the same field, so I shorten it and keep the message text word for word. The sibling files follow the same pattern: the sprite renderer's logger and InvisibleSprite, RuntimeBridge.s_Self in the bridge getter, and the temporary Color variables in the pixel copy loop. I tidy those too so the style matches across files.

A test should confirm that listeners still receive the correct state with the right instant flag on enable, disable, edit-mode start and each transition. It should also confirm that a failed atlas load still logs the same error.